After restoring the default calibration table, the Calibrate page can still show the custom LUT name that was uploaded before it, because it reads the name from the printer configuration and that configuration is not refreshed. Restoring should leave the current LUT reported as the default one, both in the Calibrate settings and in the table data. The UpdateLUT test should also exercise the LUT layout the Calibrate page actually produces.

RestoreDefaultLUT only sets device.ActiveLUTTable to CalibrationTableEnum.LUT1Installed. The Calibrate page reads the current LUT name from the configuration, which is probably cached from an earlier ReadPrinterConfig. So after an upload and a restore, the cached name stays stale until something else re-reads it. The fix is for RestoreDefaultLUT to call ReadPrinterConfig right after switching tables. I keep the refresh inside the restore, not in each caller, because the restore is the step that makes the cache wrong. The existing UpdateLUT test also uses a type 2 table with the yellow curve nested inside cal_lut. The Calibrate page converts a text LUT into type 1, with the curves placed after cal_lut, so the test should upload that form and read it back from slot 1.

In the test, I upload "bright", check the yellow curve reads back as "0,255", then call ReadPrinterConfig so the configuration holds the custom name. That makes stale data visible if the restore failed to refresh it. After RestoreDefaultLUT, the test reads GetCalibrateSettings and the slot 1 LUT data. It pins down that CurrentLUT and the cal_lut name attribute both equal DefaultLUT.